The horizontal grid drawing code casts the integer literal 20 to int in its offset calculation. The cast does nothing, yet it makes readers wonder about it and trips redundant-cast warnings. The code should read cleanly without this noise, and the grid should render exactly as it does now.

Both grid-drawing blocks compute yOffset as (int)_virtualOffset.Y % (int)20. The literal 20 is already an int, so casting it is pointless. The cast on _virtualOffset.Y is different. That value is a double, and the cast truncates it before the modulo, so it has to stay. A cast binds tighter than %, so dropping the cast on the literal leaves the expression as ((int)Y) % 20. The result is identical, including when the offset is negative and the remainder comes out negative. The same redundant cast appears twice in this file, and I fix both so they stay consistent.

The same cleanup runs through related code, where casts such as (int)margin and (double)0.0 go away. For ce.Onset and ce.Offset, the casts should only be dropped if those fields are already integers, so I need to check their types before touching them. Nothing here should change behaviour. A test need only confirm that the horizontal grid lines land at the same y positions for a range of positive and negative vertical offsets.